The shikigami exit animation's completion callback fires at the wrong time. Its delay uses whatever clip the animator still reports just after Play, which is often the previous state's clip. The callback should fire when the exit clip actually finishes, so the follow-up logic lines up with the animation.

StartShikigamiExit calls animator.Play with clipExit.name. It then at once reads animator.GetCurrentAnimatorClipInfo(0)[0].clip.length and passes that as the wait to WaitCroutine. Until the Animator updates, the current clip info still describes the previous state. The wait therefore matches the old clip's length, not the exit animation's. The state is named after clipExit, so the length I want is simply clipExit.length. I can use that directly and skip querying the animator. The other option is what PlayerController is doing: force animator.Update(0) before reading the clip info. That would also work here, but it advances the animator just to learn a value I already hold. Reading it from clipExit is simpler and has no side effect on the animator.

The wait still uses scaled time, so a pause delays the callback. I keep that behaviour and note it in the comment. This only stays correct while the state's name and motion really are clipExit. If the state plays at a speed other than 1, the clip length would no longer match, which probably needs a look. A test should check that the callback fires after clipExit.length, and not after the length of whatever clip was playing before.